The timestamp-conversion helpers are named as if they take milliseconds, but their parameter is called `seconds`. Every caller that formats booking dates, booking line times and gift card dates reads as a unit mismatch. The names should match the unit, with no change in output.

Two shared helpers in RENSANORFunctions turn an int timestamp into a DateTime: DateTimeFromMilliseconds and DateTimeFromMillisecondsGlobal. Both take an int named `seconds`, so the name and the parameter disagree. An int is probably too small for epoch milliseconds, so the bodies most likely treat the value as seconds, though I still need to read them to confirm. Anyone reading a call like the one in this view, where lines.StartTimeStamp and lines.EndTimeStamp become "HH:mm" strings, could easily think the unit is wrong and "fix" it with a divide by 1000. I'd rather rename the helpers to DateTimeFromSeconds and DateTimeFromSecondsGlobal than change their bodies or the int type, because the code already treats the values as seconds.

This is a rename only, so every caller has to move in the same step or the build breaks. That covers this booking-lines loop, the other booking view (BookingDateTimeStamp and the line start and end times), and the gift card views (ValidFromDate and ExpiryDate). A quick test should check that a fixed seconds timestamp still gives the same "HH:mm" and date strings for both the plain and Global helpers as before.